The calendar report classes use different names for the same two values that the holiday lookups (IstDeFeiertag, IstAtFeiertag, IstChFeiertag) return. The flag that marks a holiday as nationwide and the text that lists the regions where it applies are named differently in each class. In this one they are bStandFeiertag and szMerkerS, and neither name says what the value means. This makes the classes hard to compare and easy to misread when someone checks the Max/Min working-day counts. The report output and the counts must stay exactly as they are.

This report loops over the days of a month. For each enabled country (_bDeft, _bAtft, _bChft) it calls the matching KalenderProcs lookup. Each lookup returns whether the day is a holiday, plus three out values: the holiday name in szMerker, a flag in bStandFeiertag, and a text in szMerkerS. The code reads these outputs in a fixed way. A Monday to Friday that is not a holiday increments both the Max and the Min counter. A Monday to Friday holiday where the flag is false increments only Max. A holiday entry in szFtInfos, szAtInfos or szChInfos gets the extra text in brackets only when the flag is false. So the flag means "applies everywhere", and the text is the list of regions where the holiday applies.

The counting is correct. The trouble is the names. bStandFeiertag reads like "standard holiday", and szMerkerS reads like a second, unnamed marker. The sibling report classes are being aligned to bBundesweit and szRegionen, and to the iArbeitstage{De,At,Ch}{Max,Min} counters this class already uses. The comment above the DE block also names the flag, so it has to change with the variable or it points at something that no longer exists.

I am renaming in place rather than adding anything new. Another option would be to give each country its own locals, the way the block with atName and atBundesweit does. That changes the scope and adds declarations for no behavioural gain. The three lookups reuse one set of outputs one after another. That reuse is harmless, because each block reads its values right after its own call, before the next lookup overwrites them. Keeping that shape keeps the change purely mechanical. The hand-written Max/Min comparison logic stays as it is, including the redundant iWochentag < 6 check inside the CH branch, which already sits under an outer weekday check. Tidying that is a separate concern.

Any stale reference to the old names would break compilation, so I will catch every one. I need to cover the declaration block near the top of the method, the six out arguments in the three lookup calls, the three else-if conditions and the three bracketed-regions appends. The comment that mentions the flag needs updating too. A search for bStandFeiertag and szMerkerS in this file afterwards should return nothing. The other report classes are getting the same treatment. I should probably also check that nothing else in the project declares these names with a different meaning, so that searches stay clean.

The edge cases here are about keeping behaviour the same, not about new behaviour. A nationwide holiday on a weekday still counts toward neither Max nor Min. A regional holiday on a weekday still counts toward Max only. A holiday on a weekend adds to no counter but still appears in the info string. bIstFeiertag still ORs together the AT and CH results on top of the DE result.

A test should use a month with known holidays, for example a month with one nationwide and one regional weekday holiday in Germany. It should check the exact Max and Min counts and the exact szFtInfos text, including the bracketed regions for the regional entry only. It should do the same for AT and CH. The expected values must be the same before and after the rename, which proves the change is cosmetic.